Several agent operations still run for callers who do not send the key: Download, Edit, Metrics_Graph, the Save* operations, RemoveOrphanedInstances and RepairRefCountsForAllMessages. Other endpoints, such as dynamic values, already refuse these callers with a 401. These operations should refuse them in the same way, before they read or change anything in BizTalk.

Today these public methods go straight to their work. Most call StandardUrlEncoded on the names first. Download checks applicationName for the "Missing Application Name" placeholder. SaveBizTalkTracking enters a try block. RepairRefCountsForAllMessages attaches its message to the response item early. None of them asks whether the caller sent the key, so a call without it reaches BizTalk. The other endpoints already use IsAuthenticated and Response_Unauthorized. I'll reuse that pair and not build a second mechanism. I put the check as the very first statement in each method, so it runs before URL decoding, before any Collection is built and outside the try in SaveBizTalkTracking. That way a catch block cannot turn the refusal into some other error.

The test should be a theory over all nine operations, with GET for Download, Edit and Metrics_Graph and POST for the rest, sent through SendWithoutKey. The GET query carries an identifier so that Download's signature binds. Each case should assert that Collection.Error.Code is "401".